When a closing node name isn't in the current node path, RemoveChildNode returns the path's first entry and clears the whole path. That wipes out all nesting context and breaks the XML structure built afterwards. An unmatched close should only drop the last entry and return it, keeping the rest of the path.

RemoveChildNode scans crtNodePath from the end looking for crtNodeName and records where it matches in lastIndex. Because lastIndex starts at 0, a name that never matches falls back to index 0, the root entry. Per the doc comment, that means the method returns the first entry and clears the path. One stray or mismatched closing name therefore discards every open ancestor, which is far more damage than the mismatch deserves.

The smallest fix is to start lastIndex at crtNodePath.Length - 1. A miss then falls back to the deepest entry, so only that entry is removed and returned. The found case is unchanged, because the loop still overwrites lastIndex on a match. I'll update the summary to describe the new fallback.

One edge case needs a look: with an empty path the initial value becomes -1, so I need to check how the rest of the method handles that index.

Tests should cover:
- [A,B] closing B still returns A.
- A match at index 0 still returns an empty string.
- [A,B] closing an absent name returns the last entry and leaves A in the path.